Both file-writing routines in the SDK create their output files with an access rule that gives full control to Everyone (the world SID). The files should instead grant full control only to the account that creates them. Also, when the first routine fails while creating or writing its file, the error is silently swallowed, so callers think the write worked. Callers need to see that failure.

Right now both places build a `FileSecurity` whose only rule is a `FileSystemAccessRule` for `new SecurityIdentifier( WellKnownSidType.WorldSid, null )` with `FullControl`. They pass it to `File.Create`, so every file these routines write is fully open to any account on the machine. I want the rule to name the creating account, and `WindowsIdentity.GetCurrent().User` gives me that SID directly. It lives in the same `System.Security.Principal` namespace as `SecurityIdentifier`, so the import is probably already there. I keep the rest of the construction as it is: same rights, same `Allow`, same buffer size and `FileOptions.Asynchronous`. Only the identity changes. One edge case is a process that runs under an identity with no user SID, where `User` could be null. I'll accept that, because the constructor would then fail loudly rather than fall back to something looser.

The first routine's catch block is empty, which hides any failure from the delete, the create or the write. I add a bare `throw;` so the original stack trace survives and the `finally` cleanup still runs. The second routine's error handling still needs a look to see whether it swallows errors the same way. Tests should check two things. First, a created file's ACL grants full control to the current user's SID and has no Everyone entry. Second, a failing write, such as an invalid path, now reaches the caller as an exception.